The GUI client files carry many `using` directives for namespaces they no longer reference, such as Versionable, several Exceptions namespaces, and CostCenters.Tariff. These add noise, hide each file's real dependencies and make reorganising or removing namespaces harder. The wanted outcome is that each file imports only what it uses, while compiling and behaving exactly as before.

This file imports a set of namespaces that nothing in it appears to resolve against. These are DOM.Framework.Versionable, DOM.Common.Exceptions, DOM.Framework.Exceptions, Client.Base.Gui.Common.Exceptions and DOM.CostCenters.Tariff. The directives it clearly needs stay: Math, Util, DOM.Common, Common.Entities, Framework, DOM, Datatypes, the Janus namespaces, Gui.Common, Workbench, PanelViews and CostCenters. Many other client files in presenters, panel views, the workbench and grid code have the same kind of leftovers, so I'm tidying them all in one pass and not only this one. Deleting a directive changes no behaviour as long as the file still compiles the same way.

The risk lies in how names resolve. An exception type or extension method might come only from one of the dropped namespaces, and attributes or XML doc `cref`s can be an easy reference to miss. So each removal needs a clean build with no new ambiguities or missing types, and ideally no new warnings. No new test is needed; the existing build and test suite should pass unchanged.